Several engine test classes reset the engine and save the level (and sometimes a stage) by repeating the same lines at the start of each case. The test base already has a helper that does this, but only one that also builds FirstScene, which the driving tests do not want. Tests that only need a fresh engine with saved progress should be able to get it in one line. The same goes for the small helper that reads which objects are active, which is copied between test classes.

The driving tests start each case by calling PlayerLoop.Reset and then PlayerPrefs.SetInt for "levelNumber". Some cases also set "level2StageNumber". The excavator test does the same. EngineTest.Load already does exactly this, including the optional stageKey, but it ends by returning FirstScene.Build(). These tests set up their own vehicles, belts or scene hooks and must not build FirstScene first. I split the reset-and-save part out of Load into a protected static Restart(levelNumber, stageKey, stage), and Load calls Restart and then builds the scene. I don't add a flag to Load, because a method named Load that sometimes loads nothing would be misleading.

Each loop iteration in the driving tests then becomes Restart(level), or Restart(level, "level2StageNumber", stage) where a stage matters. The excavator test keeps its separate "level2CheckPoint" line, since Restart only handles a single stage key. The order must stay the same: reset first, then the prefs, so the saved values survive the reset. While I'm in the base class, I also move Active(GameObject[]) there from RollerTipperPaintTests. GameFlowTests then drops its FirstScene-specific overload and passes scene.levels instead. This is a refactor, so the existing tests should pass unchanged; their current expectations already cover the behaviour.